Several test fixtures each carry their own copy of the loop that copies the test program's build folder into another folder, so that they can start it there with other manifests or stores. The copies can drift apart and make the fixtures harder to read. The copy should live in one place that every fixture shares, with the same behaviour as today.

Today the unit-program fixture in this file walks every file under TestProgram.Folder with SearchOption.AllDirectories. For each file it works out the relative path, creates the target directory and calls File.Copy. The DocProgram fixture elsewhere repeats the same loop word for word. Both then add their own files on top, such as a unit's dll and manifest or a static book database. I give TestProgram a public static method that takes a target folder and does the copy, and both fixtures call it. Putting it on TestProgram makes sense because it owns Folder, which is the copy's source.

The behaviour has to stay exactly as it is. File.Copy still runs without overwrite, so a target folder that already holds a file still throws. The fixtures' own copies happen after the bulk copy, as before. This fits with the other tidying of shared test helpers, such as the login with reference books moving to SecurityTests. Any other fixture that still copies the folder by hand should probably switch to the new method too. No new test is needed: the existing fixtures starting up and passing shows the copy still works.